Clerk.PrepareStatement currently ignores the account, the interest calculator and the date range it is given, and always returns an empty statement. Callers need a real statement for that account over those dates, with interest worked out by the supplied calculator.

Right now PrepareStatement just returns new Statement() and throws away every argument, so no statement ever has any events or an account behind it. The pieces needed to fill one are already there. Statement carries Account, StartDate and EndDate, and it has PopulateFromAccount. The periodic interest calculator places its apply and calc events within the statement's StartDate and EndDate, and it is handed the account's interest action as its actionProxy argument. So the clerk should set forAccount.InterestCalc to useInterest, create the statement, fill in the account and both dates, call PopulateFromAccount, and return the result.

I considered having the clerk add the interest action too. I don't think it should. That job belongs to the account (Account.InitSystemActions), and doing it here could add the action twice. I'll record that precondition in the summary comment instead.

One side effect: the account keeps the calculator after the call, which is fine but worth stating. A test should check that the returned statement has the given account and dates. It should also check that its events come from the account's actions: interest apply dates should fall inside the range, and each calc event should be linked to the next application on or after it.